On the live order-by-stock screen, pressing Reset does not reliably clear it. Orders entered before the reset can still show up in the grid alongside new ones. Reset should empty the screen for good, so that the next order entered appears alone.

The existing test enters an ASII order as trader2 and waits for its JATS number to appear in gridTimeOrderByStock, then closes the screen. Nothing checks what btnReset does. The concern is that after a reset, a later refresh brings the earlier rows back, probably from data the screen keeps or gets again. So clearing the grid only once would not be enough. I want the test to show that a reset lasts past the next update, not only that the grid is blank for a moment.

I raise OnClick on btnReset through s.Ui so it runs on the UI thread. Then I enter a second order with the same trader, account, stock, price and quantity, and wait for its number to show. Waiting for the new row means at least one refresh has happened since the reset. Only then do I assert that the old jats number is missing. Checking right after the click would pass even if the old rows came back on the next refresh.